The terrain generator in Data__New no longer builds cleanly. With the System namespace in scope in this file (probably needed by other code in it), every bare `Random.Range` call is ambiguous between UnityEngine.Random and System.Random, so world creation cannot compile. Generation must go back to building and must produce exactly the same surface heights, trees and grass as before, so that worlds made from a given seed look the same.

The height pass draws one random phase shift per wave with `Random.Range(0, width)`. It then sums sines scaled by `amplitude / (k + 1)` on top of `mag.tile.world_Size.horizon`, rounds the result to an int and clamps it to `1 .. height - 2`. The plant pass also rolls `Random.Range` for the tree chance, for the tree id and for the grass chance. Once System is visible, these calls no longer resolve. I qualify each one as `UnityEngine.Random.Range` and do not alias or drop the import, because other code probably depends on it. The qualification keeps the same int overload and the same exclusive upper bound, so the random sequence is unchanged. I write the sine constant as `(float)Math.PI`, which gives the same float value as `Mathf.PI`.

I also reorder the height step to clamp the float first and round second. Both bounds are whole numbers, so a value rounded after clamping still falls in `1 .. height - 2`, and it matches what round-then-clamp gave. A test should fix the seed and check that the heights array and the placed trees and grass are identical to the earlier output, and that every height stays within `1 .. height - 2`, including at very large amplitudes. Separately, loading now places tiles through `Tile_Set`, which neither saves nor redraws. Generation still goes through `mag.data.write.Tile__Add`, so new worlds are still queued for saving as before.